EnemyBase's range check does not measure distance. IsTargetInRange actually reports whether the enemy is dead, and setting move speed or attack range overwrites the detect distance. Range checks should measure distance against the attack range. Dead checks on transforms must keep working.

Today TransformExtensions.IsDead treats a missing transform as dead. For any other transform it reads enemy.IsTargetInRange, because, as its own comment says, that property is EnemyBase's only public reader of the dead flag. So the property's name and its meaning disagree. Both SetMoveSpeed and SetAttackRange forward to SetMinDetectDist, so the last of them to run clobbers the detect distance. I'm giving EnemyBase its own _moveSpeed and _attackRange fields and a public IsDead that keeps reading the dead flag. IsTargetInRange becomes a true check: there must be a target, and its distance must be at most _attackRange.

That breaks this extension. If it kept calling IsTargetInRange, an enemy in attack range would count as dead. It has to read enemy.IsDead, and the comment should drop the workaround note. The null-transform case stays as it is. Other callers of IsTargetInRange probably need the same look. A test should pin down that the detect distance survives the other two setters. It should also check the boundary of the at-most comparison, and check that the extension follows the dead flag rather than range.